When closing an office change request, if the close call fails with any error other than cancellation, the busy indicator stays raised and the UI looks stuck. The busy state should always be released once the close attempt ends, whatever the outcome.

Right now the close flow awaits CloseOfficeChangeRequest inside a try that only catches OperationCanceledException. RemoveIsBusy is called after the try block rather than in a finally. When the service throws anything else, the exception propagates past that call, and the busy counter is never decremented. The fix is to move RemoveIsBusy into a finally on the same try, so it runs on success, on cancellation, and on any other exception. I considered a broad catch that lowers the counter and swallows the error, but that would hide failures from whatever handles them upstream. A finally lowers the counter and still lets the exception surface.

Note that after a non-cancellation exception, ClearDirty and the dialog close still won't run, since the exception leaves the method before them. Only the busy counter is fixed here. A test should make the service throw a non-cancellation exception and assert the busy count returns to its previous value. It should also confirm that success and cancellation still lower the counter exactly once.